When the editor's settings change while the language server is running, the server ignores the change. Feather options such as UseStrictTypes only take effect after a restart. The server should pick up workspace configuration changes live and re-analyse the project when the new settings require it, so that diagnostics match what the user just chose.

Today the program builds the LanguageServer with an OnInitialize handler. That handler reads the client configuration, defaults config.Feather, and then resolves FeatherService and GMProjectService and initializes both. Nothing handles workspace/didChangeConfiguration, so settings are fixed at startup. I'll add an OnDidChangeConfiguration handler. The client sends the same keys it uses for its initialization options, so I can convert request.Settings from a JToken into a ClientConfiguration and pass it to the Feather service through an OnConfigChanged method. That method has to exist on FeatherService, or be added there, along with the rebuild decision. To reach the service I keep it in a local that the initialize handler sets. Resolving it again from a captured server inside the change handler would be clumsier.

There are edge cases. The notification can arrive before initialization, so I skip it while the local is still null. Settings can also be missing or not be a JToken, so the pattern match has to guard against that. The test should send didChangeConfiguration with Feather.UseStrictTypes set to true, then check that diagnostics for a script are still published.